The chain-of-command helper for DragDropControl_E2 is out of step with the control class. The class now keeps its per-method chain stacks under a different accessor and has renamed the methods that hold each base implementation. The helper still uses the old accessor and the old "Original" method names, so it no longer lines up with the class. Extensions registered on methods such as attachDocument, parmDocCursorEnabled or createDocuRefFromDataSource must run in order and then reach the class's own logic. The helper should match the class again, with its dispatch behaviour unchanged.

Each invoke method in this helper follows the same pattern. It fetches the instance's stack for a method name and checks that the stack and the static extension list exist and that the stack is not empty. It peeks the current position, scans the registered types for one that matches the control, and advances the position by popping and pushing. When no entry is left to run, it calls the instance's base implementation. In every case, the stack comes from getHookStack and the fallback is a method named after the public one with "Original" appended.

The class side has moved on. The wrapper for attachDocument now gets its stack from getChainOfCommandStack and removes it with removeChainOfCommandStack. Its non-chained path calls attachDocumentImpl. createDocuRefFromDataSource_Original has become createDocuRefFromDataSourceImpl. The sibling dispatch code now falls back to parmDocCursorEnabledBody. If the helper keeps reading through getHookStack, it probably reads a different store from the one the wrapper pushed onto, or one that no longer exists. The helper would then see no stack and skip every extension, or fail to build. The old fallback names no longer resolve either.

So I am changing each method in the helper in two places: the stack lookup and the call to the base implementation. I am not reworking the dispatch logic, and I am not pulling the lookup into a shared helper, even though the same code repeats many times. The problem is only name drift, and keeping the loop as it is makes it easy to see that behaviour is preserved. The new base names are not uniform. parmDocCursorEnabled, parmColumnDropEnabled and GetDocCursorEnabled use a "Body" suffix. attachDocument, overrideDocuType, createDocuRefFromDataSource and OnUploadCompletedE2 use "Impl". createDocuRefFromCommon, finalize, setFileUploadStrategyInstance and getUploadedFile use "_Original". fileNameE2, fileUploadResultE2 and OnUploadAttemptStarted use "Logic". I take each name from what the class declares rather than forcing one pattern. The attachDocumentImpl, createDocuRefFromDataSourceImpl and parmDocCursorEnabledBody names are confirmed by the class-side code. The others still need a check against their declarations, including their parameter lists.

The key strings must stay exactly as they are, including case. "GetDocCursorEnabled" starts with a capital letter and "finalize" is lowercase. The wrapper pushes under the same string the helper reads, and a case mismatch would quietly skip every extension. The argument lists passed to the base methods stay the same. attachDocument still receives all six arguments, including the paste and resize flags, and getUploadedFile still passes _set only to the base method. The void methods applyBuild and setFormName have no base call inside the range I am touching, so only their stack lookup changes.

Other files need matching changes: the class wrappers and the other dispatch helper that now uses parmDocCursorEnabledBody. The rest of the wrappers probably need the same accessor change as attachDocument, so they push and pop under getChainOfCommandStack and clean up with removeChainOfCommandStack. I also want a search for any remaining references to getHookStack or to the old "Original" names on this class, to confirm nothing still depends on them.

For tests, I want a few cases. With one extension registered for the control's type, calling attachDocument should run that extension and then reach attachDocumentImpl exactly once. With no registrations, the call should go straight to the base implementation. With an extension registered for an unrelated type, the scan should skip it and still reach the base. A nested call on the same instance should leave the stack empty and removed afterwards. Checking a return-value method such as overrideDocuType or createDocuRefFromCommon would show that the base result is returned unchanged when no extension handles the call.